The tray icon is rebuilt on every menu-data update, even when the count it shows has not changed, and the replaced icons are never freed. Over a long session this probably wastes GDI handles. The tray should keep its current icon when nothing visible changes, and release the old icon when it does change.

The tray code already guards the rebuild with appIcon != lastUsedAppIcon. That is a reference comparison. Each resource getter, such as Icon1, calls ResourceManager.GetObject, which probably hands back a fresh Icon on every call. So the guard never matches, and a new sized Icon is built for notifyIcon on every update. The old one is simply dropped without Dispose. I could compare the icons by name or by pixel data, but it is simpler to make the resource getters return one cached instance per name. Then the existing reference check does what it was meant to do. In the tray I also keep the previous notifyIcon.Icon and dispose it after setting the new one. I check for null first, since the first update has no earlier icon.

In the test, I pull the reflection lookup of the private notifyIcon field into a TrayIcon helper, and TrayIconColor then uses it. After the account-change case, the test keeps the current tray Icon and sets StopAllAvailable, which triggers an update without changing the count. It then asserts with Assert.Same that the tray still holds the very same instance.